When the resource display shows the configured vehicle, trailer, WAB vehicle or WAB trailer, the label comes from a licence-plate or description lookup. If that lookup finds nothing, the label can end up empty and the resource shows without a readable name. The display should instead fall back to the resource number itself, so every configured resource is always identifiable on screen.

Right now each branch reads the configured number from CBcSetup.Instance (Fahrzeug, Trailer, m_strWABFahrzeug, m_strWABTrailer) and passes it to a single-argument lookup on TourRessourcenHandler: GetFahrzeugKennzeichen, GetTrailerKennzeichen, GetWABFahrzeugBezeichnung and GetWABTrailerBezeichnung. The result becomes strRessourceBezeichnung with no check. What the lookups return when there is no match still needs a look in the handler, but an empty or missing description is the likely cause of the blank labels. I want these four lookups to take a second argument, a default value, and I pass strRessourceNr as that default here, so a missing description shows the number.

I could check for an empty result at each call site, but the handler probably has other callers that need the same behaviour, and a default parameter keeps the fallback in one place. The four handler methods therefore get the extra parameter, and any other callers have to be updated or given an overload. I still need to decide what counts as "not found": null, an empty string, or possibly whitespace. A blank strRessourceNr then simply yields a blank default, which is acceptable. Tests should pin down that each lookup returns the real plate or description when one exists, and the supplied default when none is found.